Every report closes a page with the same routine, but each report calls it by a different name: Pagefill here, ReportFooter, PrintPageFix or lPrnTopLines elsewhere, and some names say nothing at all. Reading and maintaining the reports is harder than it should be. Each report should call this routine by one clear name, and the printed output must not change.

In this report, Pagefill(0, 0) runs in two places. The first is inside the loop, when lineCount + 3 > 66; it closes the page just before BindReportHeader starts a new one. The second is at the end, where the fill runs only if lRecordCount <= 2 and the line counter is in 0..69. The other reports do the same job through ReportFooter, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle and an unreadable name. I could keep a local alias in each report, but that only keeps the confusion. Instead I give every report the same name, PrintFooter, and call it the same way.

This is a rename only, so I leave the conditions exactly as they are. That includes the non-short-circuit & in the final check and the 66 limit. The method definitions and any other callers probably need renaming to match, and I still need to check that. A test should compare report output before and after. It should confirm the footer appears at the same page breaks, and that the final fill happens only when lRecordCount <= 2 and lineCount is from 0 through 69.